Several helpers in the FentaDex.Security code create crypto provider objects and never dispose of them. Sha1Hash builds a SHA1 provider and GenerateRandomSalt builds an RNG provider, and both are left for the finalizer. These helpers should release their native handles deterministically on every call, because they are called often.

Sha1Hash creates a SHA1CryptoServiceProvider in a local it unhelpfully calls sha512, hashes the buffer and returns the hex string. GenerateRandomSalt creates an RNGCryptoServiceProvider, fills a byte array and goes on. Neither object is disposed, so each call holds a disposable provider until it is garbage-collected. The same pattern exists in the sibling helpers of other classes, PasswordHash and Crypto, and in this namespace's decrypt routines. I am fixing all of those consistently, and some of them currently call Dispose by hand and skip it when an exception is thrown.

For these two methods a C# 8 using declaration is the smallest fix. The object is disposed at the end of the method even when ComputeHash or GetBytes throws, and nothing else in the flow changes. I am leaving the misleading sha512 name alone to keep the edit narrow. A test should check that Sha1Hash still returns the same uppercase hex digest for known input, and that GenerateRandomSalt still produces output from a size-byte array.